Every call to `PopUI` on the navigation controller has to pass the `animated` flag, even though animation is almost always wanted. Callers, including the new screens being added, should be able to pop the top UI with just `PopUI()` and get animation by default. Existing explicit calls must keep behaving as they do now.

Right now `PopUI(bool animated, Action didFinishDelegate = null, bool hidesBackButtonIfNecessary = true)` takes `animated` as its one required argument. A caller has to spell out `true` just to pop with animation, even though that is probably the normal case. The new view controllers being added hold a `GameUINavigationController` and will likely pop back from it. They would be simpler with a plain `PopUI()` call. The same defaulting is being applied elsewhere, for example in `SaleDeck.HideSaleSlots`, `MonsterSlotStatusIndicator.SetPosition` and `SupportBonusUIController.Show`.

The fix is to give `animated` a default of `true`. I prefer this to adding an overload because an overload would sit awkwardly next to the existing optional parameters, and overriders would have to handle it too. The method is virtual, so subclasses that override `PopUI` still need a look. C# binds default values to the declared type at the call site, so an override that states a different default, or none, would confuse things. Explicit `PopUI(false, ...)` calls keep working unchanged. A test should check that `PopUI()` with no arguments animates. It should also check that an empty stack still returns and shows `rootUI` when it is hidden.